Two services each carry their own byte-signature check for images. One is the extension lookup used when storing context media. The other is a private helper in the service that uploads markdown images for timer messages. The two copies already disagree on minimum lengths, for PNG and GIF, and any fix to one can silently miss the other. We want a single image-type recognizer for PNG, JPEG, GIF and WebP that both places use, so their behaviour cannot drift. Behaviour should stay the same: WAV detection still works, and the markdown upload still falls back to PNG when the bytes are unrecognised.

Today ExtensionOf in ContextMediaStore checks the magic bytes inline. It treats 4 bytes as enough for a PNG and 3 bytes for a GIF, and it handles the RIFF header by looking at bytes 8–11 to pick ".webp" or ".wav". The other service has a private DetectImageType that returns a (mime, ext) pair. That helper needs at least 8 bytes for PNG and 6 for GIF, and it always falls back to PNG. These are the same four signatures written twice with different bounds. That duplication is the root of the problem.

I'll add a public static DetectImageType on ContextMediaStore that returns a nullable (mime, ext) tuple. It returns null when the bytes match no known image type. The fallback is a policy choice, and only the markdown uploader wants PNG. ExtensionOf needs null so it can go on to WAV, then Content-Type, then the URL suffix. The caller gets its old behaviour by writing `?? ("image/png", ".png")`, with a comment saying why. I'll keep the uploader's stricter bounds of 8 bytes for PNG and 6 for GIF. This means ExtensionOf no longer recognises 4–7 byte PNGs or 3–5 byte GIFs. Buffers that short are not real images, and they will still reach the MIME and URL fallbacks. WAV stays in ExtensionOf as its own RIFF/WAVE check, because it is not an image and must not come out of DetectImageType.

Then I'll delete the private copy in the uploader and point its call site at ContextMediaStore.DetectImageType. Tests should cover each of the four signatures, including exact mime and extension. They should check that RIFF/WAVE returns null from DetectImageType but still gives ".wav" from ExtensionOf. Unknown or too-short buffers should return null, and the uploader should still default to PNG for them.